When a server call throws inside the background worker during a backup or restore, the screens behave as if nothing went wrong. Restore can still count as valid, and the progress label does not say what failed. Such a fault should end the operation as failed, with the exception's message shown in the progress label. The error-details dialog and its property grid should also be released once the dialog closes, instead of being left around.

In the restore screen, Bw_RunWorkerCompleted never looks at e.Error. It goes straight to the additional-info popup and then acts on WriteValid, so an exception thrown in DoWork, such as the process helper failing to start cmd.exe, is dropped and WriteValid keeps whatever value it had. My fix is to check e.Error first, set WriteValid to false, and put e.Error.Message into labelProgressBarRestore. Doing this at the top of the handler means the later `if (WriteValid)` branch sees the failure. I prefer this to a try/catch around the work in DoWork, because the BackgroundWorker already carries the exception into the completed event. The save screen gets the same check with ReadValid and labelProgressBarBackup. There the popup condition also tests ErrorData for null, which probably matters when the worker dies early. I still need to check whether ErrorData is always set on the restore side before it goes to string.Join.

While I am in this handler I also want to tidy resources. The reflected details form is built with an inline PropertyGrid and is never disposed. I will keep the grid in a local and dispose both the grid and the form after ShowDialog returns. In the process helper, the Process gets disposed after its output has been read. The test should put a PATH with no shell on it, run a backup and then a restore, and check that ReadValid and WriteValid are both false, that both progress labels mention cmd.exe, and that no saved file is written.